The new office (OA) pages need two things from the user business logic that it does not offer. One is a login lookup that they call with an extra flag. The other is the user names for a comma-separated list of user ids. Without these the document and audit screens cannot show who acts on what.

Today `GetLogin()` reads the id from the login cookie through `LoginCookie.Get(ctx, Claim)`. It returns the stored user when that id is at least 1 and a user with that id is found, and otherwise falls back to `new M_UserInfo(true)`. Nothing accepts a flag, and nothing turns a list of ids into names. I am adding an overload that takes a bool and simply defers to `GetLogin()`. The flag belongs to the caller and should not change who counts as logged in, so I would rather not invent a meaning for it.

For the names I follow the same shape as the document logic's title lookup. I guard the id string with `SafeSC.CheckIDS`, select `UserName` for `UserID IN (...)`, and join the results with commas. A list that fails the check returns an empty string. Ids with no matching user just drop out. The names come back in whatever order the database returns the rows, which is probably not the order of the ids. This needs `System.Linq` for `Cast` and `Select`.

A test should pin down three things. A valid list gives the users' names joined by commas. A malformed list gives "". The flagged overload returns the same user as `GetLogin()`.